The NameAm plugin's doc comments and inline comments call the registrar "Name.com" when the plugin actually talks to Name.am. That misleads anyone reading the wire mapping, contact and account-reading code. Every such reference should name Name.am, so the documentation matches the integration it describes.

NameAmWireMapper's summary says it maps purchases, changes and contacts onto "Name.com's wire DTOs". The comment above the item type constants (domain_registration, domain_transfer, domain_renew) also calls them "Name.com" values. The namespace and class names all say NameAm, so the prose is wrong, probably left over from an earlier registrar integration. The same slip shows up in the registrant contact record, the purchase item DTO and NameAmAccountReader's summaries and param docs, so I fix it across the plugin and not just in this file.

The fix touches comments only. No constant values, behavior strings or mapping logic change, so the wire format stays exactly as it is. I'll search the plugin for any remaining "Name.com" text, in both the straight and curly apostrophe forms, to catch the rest. There is nothing to test at runtime, though a quick grep check keeps the wrong name from creeping back.